The tab control's source is hard to read and risky to change because many locals have meaningless names such as num1 to num8 and flag1 to flag4. This affects the tab-name copy/cut handling, the text editing routine, the header baseline and underline painting, the selection highlight, the per-tab paint state and the scroll-arrow layout, plus the square animation helpers. Give these locals names that say what they hold, so the selection, drawing and animation logic can be followed and reviewed. Nothing the control does, draws or reports should change.

The code works, but nearly every local that carries meaning is called num1, num2 and so on, or flag1 to flag4. In the Ctrl+X/Ctrl+C handler and in the text-changing routine, num1 and num2 are the ordered, clamped selection start and end. In the header painting, num1 is the right limit of the tab area: the display width plus the margin, or the left edge of the scroll arrows when they are visible. num2 is the header bottom and num3 the y of the grey baseline. num4 to num8 are the selected tab's edges, the y of its coloured underline and the inset ends of that underline. In the caret and highlight code they are x positions, and in the paint-tools method the flags are selected, in edit mode, mouse down and hover. Why the names are so generic is unclear. Right now a reader has to rebuild each meaning from the arithmetic.

I will rename each local after its role: selStart and selEnd for the character indices, and tabsRight, headerBottom, baseLineY, selectedRight, selectedLeft, selectedLineY, underlineLeft and underlineRight in the painting. The caret code gets selStartX, selEndX and hasSelection, and the highlight height gets spareHeight. The flags become tabSelected, tabInEditMode, mouseDown and isMouseHover. In the arrow drawing I will use halfWidth, arrowTop and arrowLeft, and in SetColor and both MoveTo overloads stepA/R/G/B and stepX/stepY. The existing comments that mention num1 get updated to match.

I am deliberately not restructuring anything. For example, the ordering-and-clamping of the selection is duplicated between the copy handler and the text-changing routine, and pulling it into a helper is tempting. That would change control flow, though, and this task is about readability with zero behaviour change, so renaming is the limit. The one small tidy-up is the swap in the caret code. It currently goes through two temporaries, one of them pointlessly named x. I will reduce it to a single temporary, oldStartX. The result is the same: the two x positions trade places and the caret is then set from the new end. That keeps the documented rule that the caret always sits at the selection end.

The risk in a pure rename is scope. The old code reuses num4 in separate blocks of the same method, once in the swap and once for the spare height. The new names have to stay distinct from each other and from existing locals and parameters such as right, left, rect, text, width, background and border. I also need to check that names like mouseDown or tabSelected do not shadow a field in a way that changes what later lines read. The compiler catches collisions inside one scope, but not field shadowing, so that still needs a look. I also want the paint-tools delegate still called with the arguments in the same order: selected, edit mode, mouse down, hover.

Nothing outside these methods should need to change, since only locals are touched and no member or signature is renamed. It is still worth a search to make sure no comment elsewhere refers to the old numbered names.

A test should pin down that behaviour is identical. Copying or cutting a reversed selection should yield the right substring, and an empty selection should copy nothing. Backspace at position 0 should keep no prefix. Pasted text should be cut to m_maxTabNameLength, with the caret placed after the insert or where the removed part began. The selected tab's underline should be inset by the renderer padding, and the "+" tab should get no grey segment under it. The square animations should step colour and position the same way.